The Exists methods in the relationship database classes each name their result variable differently: ret in the friend timeline one, output in the notified one, retValue in the current-user timeline one. Give them one name that says what the value means, so the parallel classes read alike and are easier to compare and maintain.

In this class, Exists(IStatus) holds its answer in a local called ret. With fPreload on, ret comes from fFriendTimeLineStatus.Contains(item.Id). Otherwise it is set from each row the query returns, via bool.Parse on the "Exists" column, and it stays false when no row comes back. The sibling classes use output and retValue for the same role. None of these names tells the reader what the boolean is. I am renaming it to exists across all three, because that matches both the method name and the "Exists" column.

This is a rename only. The preload branch, the reader loop, the parse, and the false default all stay as they are. The nearby comment that says no row leaves ret false has to name the new variable, otherwise it points at a name that no longer exists. Behaviour does not change, so any existing tests of Exists in both preload and non-preload modes should pass without edits. The build and those tests are the check.